Several test classes each carry their own copy of two helpers: one counts how often a text appears in the log, and one starts an Umsatzabfrage round and waits until the scheduler is no longer busy. The copies have already begun to drift, since one counts matching lines and another counts regex matches. The balloon and round-waiting logic should be defined once, shared by all tests, and count occurrences the same way everywhere.

In the PIN test, MissingAndDisabledPinsAreAnnounced defines a local Func named count. It splits Log on '\n' and counts lines that contain the given text. It uses this to check that each balloon message ("Bitte tragen Sie fehlende PINs", "Bitte entsperren Sie PINs auf", and the combined one) appears exactly once more after CheckPins. A sibling test class does the same line count inline. The booking test instead uses Regex.Matches on the whole log, which counts every occurrence, not lines. That class and another both also subscribe to SchedulerService.Instance.IsBusyChanged with a ManualResetEventSlim and wait up to 20000 ms.

I am moving both helpers into the shared test base next to Log. LogCount keeps the line-based semantics, and RunRound takes the action that starts the round. I choose line counting over the regex version because the assertions only compare counts before and after an action, and a balloon message logs one line. The edge case is a line that holds the text twice, such as the combined PIN message containing "PINs" twice. Line counting counts that line once per search text, so it is the safer choice. The base class needs System.Linq. The callers can then drop their System.Threading and Regex usings where these are no longer used.

In this file, each count call is replaced by LogCount and the lambda goes away. The test's expectations stay the same: each state change produces exactly one more matching line.